The data layer's child-entity enums still live under the old Obvobex.Zennolin namespace and reference Obvobex.Zennolin.Model types. The product is now Altrix. These enums, their attributes and their doc references need to use Obvobex.Altrix consistently so the renamed assemblies compile and resolve together.

ExclusionesPaletChildEntityTypes sits in Obvobex.Zennolin.Data.Bases. Its ChildEntityType attributes point at Obvobex.Zennolin.Model.Clientes and Obvobex.Zennolin.Model.Palet, and its summary cref does the same. Once the model project becomes Obvobex.Altrix.Model, those typeof references stop resolving. Anything that expects the enum under Obvobex.Altrix.Data.Bases also fails to find it. The enum members, their order and the int base stay the same, so only the qualifying names change.

I move the namespace to Obvobex.Altrix.Data.Bases and rewrite every fully qualified model reference, including the cref. I also add a using for Obvobex.Altrix.Model, which matches the sibling enums such as FormulaEmpresa, Facturas and FormaPagos that get the same treatment. I could shorten the typeof names to rely on that using, but I keep them fully qualified so these files stay uniform with the rest. Any leftover "Zennolin" string in the solution still needs a search, especially in reflection or config files. A build plus a check that ChildEntityType resolves to Altrix.Model types is the real test.